The only presenter contract is generic over any Control, which is awkward for the Page-based navigation we are moving to. Implementers have to carry a type parameter, and the doc comments point at a non-generic `IPresenter` that does not exist. We want a plain, non-generic `IPresenter` for WPF Pages, documented in Japanese, while keeping the generic contract available for existing code.

Today this file defines `IPresenter<T> where T : Control`, with `CurrentContent`, `Present(T)` and `GoBack(T)`, each written with an explicit `public` modifier. The navigation code I'm reworking deals with `Page` directly, so the type parameter only adds noise. The `<see cref="IPresenter"/>` references also can't resolve to anything concrete. I'm turning this file into a non-generic `IPresenter` with `Page CurrentPage`, `Present(Page)` and `GoBack(Page previousPage)`, dropping the redundant `public` modifiers, and rewriting the summaries in Japanese.

I'm not deleting the generic contract outright. `NavigationService<T>` and `IPresenterMap<T>` still depend on it, so `IPresenter<T>` moves unchanged into its own file in the same namespace. C# allows `IPresenter` and `IPresenter<T>` to coexist there. The Page-based navigation service and every existing presenter implementation need a look so each one implements the right interface.

A test should use a fake `IPresenter` that records the calls. It should check that navigating forward calls `Present` with the mapped Page and that going back calls `GoBack` with the previous one. Pages need an STA thread in tests.